When a call into the logic layer fails, this controller sends the caught exception object back to the client as the response body. On four endpoints (GetAllProfiles, GetXmlProfiles, GetXmlProfile and GetProfileByName) it is worse: the failure arrives with status 200, so the client sees success and only the server log shows the error. Every caught failure should answer a plain 500 with no exception in the body. The log entry should stay as it is. Clients then learn reliably that a call failed, and internal exception details stop going out over the wire.

Every action in this controller catches exceptions, logs them with Log.Error and returns StatusCode(500, ex). The whole exception is handed to the formatter as the body, so callers receive its message, its stack trace and anything else the serializer picks up. The synchronous actions at least send that with status 500. Four actions do not: GetAllProfiles, GetXmlProfiles, GetXmlProfile and GetProfileByName. Each runs its logic inside Task.Run, takes the result of the lambda, reads its Value and wraps that again in Ok. A failure therefore reaches the client as a 200 whose body is the exception.

The 200 comes from that unwrapping. The lambda's return type is inferred from its branches, and both branches produce object results, so the awaited value is probably an ObjectResult. Ok(actions.Value) throws away the status code the lambda chose and keeps only the payload. Stripping the exception from the body fixes neither this nor the status, as long as the rewrapping stays.

For the plain try/catch actions, the fix is to return StatusCode(500) with no value. For the Task.Run actions, I also stop rewrapping and return the awaited result itself. Then whatever the lambda decided, the status and the body together, is what the client gets. That change forces a second one. StatusCode(500) returns a StatusCodeResult, which is not an ObjectResult, so the compiler can no longer infer one common type for the two branches. Task.Run<IActionResult> states the type explicitly. I prefer that to keeping ObjectResult and passing a null value, because IActionResult is already the natural return type of an action and nothing afterwards needs .Value.

I have to check the success path carefully. Before, any result from the try branch was rewrapped as 200. Now it passes through unchanged. If the try branch returns Ok(...), which is probably the case, the status and body on success stay the same. If some branch returns a different result, that result's own status will now reach the client instead of a forced 200. That is correct behaviour, but it is worth checking each of the four lambdas. Unauthorized and BadRequest(ModelState) are returned before the Task.Run, so they do not change. The comments that describe the old "wrap-and-unwrap" behaviour become wrong and need rewording so they describe a bare 500.

The same StatusCode(500, ex) pattern exists in the other controllers of this plugin, and I will change them in the same pass so the API answers failures the same way everywhere. One of them also returns from inside a Task.Run lambda. That spot needs its own look, because the lambda's inferred type matters there just as it does here. The logging calls themselves stay untouched, so the detail that leaves the response is still kept on the server.

A test should make the logic dependency throw for each kind of action, one synchronous and one of the Task.Run ones. It should then assert that the status is 500, that the response has no body, or at least that no exception was serialized into it, and that Log.Error was still called. A second test should let GetAllProfiles and GetProfileByName succeed and confirm they still return 200 with the same payload as before. That protects against the removed Ok wrapper changing successful responses.